When a T5 slip creates its companion R3 slip behind the scenes, that hidden R3 is always marked as a potentially cancelled add. It can then be deleted when it closes, even though it should persist. The same happens with a T4's hidden R1. The hidden companion slip should survive closing, while a companion shown for user entry keeps the cancel-if-empty behaviour.

Right now, when createIfMissing holds and the slip GUID isn't "NIL", I clear PotentialCancelAdd on the R3, call InitFields, InitFieldsDef and NewSlip, then force the flag back to True. The comment says this makes a new R3 count as a potentially cancelled add until data is entered. That only works for an R3 that is shown. A hidden R3's own calculations never clear the flag, so when it closes it probably gets deleted as a cancelled add.

I won't hard-code True or False. I'll restore the flag the way NewSlip itself seems to set it, which is from rl3.AutoAddAtEof. A shown slip keeps the cancel-if-empty behaviour and a hidden one doesn't. The R1 companion path in T4Slip needs the same fix. A test should create the companion slip, close the parent form, reopen the R1, and assert that the record count and the renamed data survive.